The method that picks a Java major version (8, 17 or 21) for a Minecraft version string keeps its parsed version parts in variables named a, b and c2. These names make the cutoff rules hard to read and check. The parts should have readable names, with behaviour unchanged.

Right now the method returns 17 for an empty or "未知" version. Otherwise it splits on '.' and TryParses up to three parts into a, b and c2, defaulting to 1, 0 and 0. A first part other than 1 returns 21. A second part of 21 or more, or exactly 20 with a third part of 5 or more, returns 21. A second part of 17 or more returns 17, and anything else returns 8. The logic is right, but a, b and c2 make the 1.20.5 cutoff easy to misread next to the comments. I'll rename them to major, minor and patch. I'm keeping every comparison and default as it is, and I won't add any restructuring such as a version type.

One quirk stays as it is. A failed TryParse writes 0 into its out variable, so a non-numeric first part gives major 0 and returns 21, which matches the existing comment. A test should pin the documented examples: "1.20.5" gives 21, "1.20.4" gives 17, "1.16.5" gives 8, "26.1" gives 21, and "未知" and empty give 17. The renamed variables are local, so no other code needs to change.